The rule manager registers a long list of construction and shape rules (middle point, perpendicular bisector, perpendicular, parallel, angle bisector, opposite angle, and several triangle and quadrilateral shapes). Only the equilateral triangle should remain among them, so that the game offers a smaller set of tools.

Today the rule manager adds the eraser and then a block of thirteen construction and shape rules, from RlPointMiddle to RlQuadPara. RlTriEquil is the only one of these the game should keep. It is also the one the toolbar test uses to win the first level on its two points. I am dropping the other registrations so that only RlTriEquil is added after the eraser, and I am relabelling its comment to match. I am leaving toolbarRulesOrder alone. Its entries are compared with type names, so any entry for a rule that is no longer registered probably just matches nothing, but I still need to check that.

Anything that looks up a dropped rule by name through GetRuleByName will stop finding it. That probably includes help-player scripts, which still need a look. The RuleTests cases that ran RlPointMiddle, RlLinePerp and the mediatrice or parallel rules by name, and their OpenFirstLevel helper, go away. The test that remains should pin down that the toolbar equilateral tool still wins the level and places the apex near (512, 473.2).